The BOM view's Tools menu offers only the local sheet operations: expanding refdes, the refdes check, expanding items and creating a parent column. The Valbeno database work (refreshing a BOM's items from Valbeno, pulling in more items from it, and uploading the BOM as a data set) has no entry anywhere in that menu. Users need to start these jobs from the open BOM itself as "Update From Valbeno...", "Add Items From Valbeno..." and "Upload to Valbeno...". Any columns they add must then show up in the grid straight away, Mono included.

Today the view's designer builds `toolsToolStripMenuItem` with four children: `expandRefdesToolStripMenuItem`, `refdesCheckToolStripMenuItem`, `expandItemsToolStripMenuItem` and `createParentColumnToolStripMenuItem`. Its `MergeAction` is `MatchOnly`, so it probably merges into a matching Tools menu on the host form. Each existing item is wired in the same way: it gets a `Name`, a `Text` with a mnemonic, and a `Click` handler on the view. The view code already has a section for the Valbeno database, with item lookups, the Valbeno BOM, the BOM import data set and the wizards. Nothing in the menu leads a user there, though.

I want these entries on the view's own Tools menu, not on the host form. Every job acts on one particular BOM: the wizards take the view (`this`) and the upload takes a name taken from that view's file or sheet. Keeping the items on the view means the handler always knows which BOM it is working on, and the `MatchOnly` merge should put them beside the other sheet tools. I will add a `ToolStripSeparator` after "Create &Parent Column..." so the database jobs sit apart from the local edits. After it come three `ToolStripMenuItem`s: "&Update From Valbeno...", "&Add Items From Valbeno..." and "Upload to &Valbeno...". I will follow the file's pattern: declare the fields, construct them with the others, list them in `DropDownItems` in that order, set `Name`/`Text`/`Click` in their own blocks, and add the private field declarations at the bottom.

The click handlers go in the Valbeno section of the view code. Update and add both open `UpdateWizard.SearchValbeno`, with a mode argument of 0 or 1. That reuses one search wizard instead of building two nearly identical dialogs. Upload opens `ValbenoUpload.ValbenoUpload` with a data set name. The name is the BOM file's name without its extension when `strFileName` is non-empty; otherwise it falls back to `dtCurrentSheet.TableName`. That covers a BOM that has never been saved. All three open modally with the view as owner, so the sheet cannot change under a running wizard.

Only the upload item gets an icon, `global::OmniBOM.Properties.Resources.valbeno`. That resource has to exist in the project's resources or the designer code won't compile, so I still need to check it. I also need to check the mnemonics U, A and V against the other items' text. I can only see &P for the parent-column item; the rest still need a look.

One more change is needed. The update wizard probably adds columns to the current sheet. `OnSheetColumnsChanged` only sets `bEdited`, and Mono's grid does not pick up columns added to a table it is already showing. So the new data would stay invisible until the view reopens. The fix is to set `dgSheet.DataSource` to null and then back to `dtCurrentSheet` in that handler. That is a blunt rebind, but it happens only on column changes, which are rare. It should also be harmless on .NET. I should confirm that the rebind does not reset anything the view relies on, such as column widths or the current cell.

For testing, I would check several things. The Tools menu should show the separator and the three items after "Create Parent Column..." in that order, and the merged menu should keep them there. Each item should open the right wizard: update in mode 0, add in mode 1. Uploading a saved BOM should offer its file name without extension, and uploading an unsaved BOM should offer the sheet's table name. Last, a column the update wizard adds should appear in the grid at once under Mono, and the BOM should be marked edited.